Each UI test class (key-handling, registration, boards, order-pad, admin) carries its own copy of the same start-up code: show the main window, answer the login dialog within a 30-second wait, assert that login happened, then pump events. Each class also keeps its own private helpers for running SQL and reading a single value, and these copies have drifted in signature and cleanup. The key-handling tests should start and log in through one shared path and use common database helpers, so a fix to either is made once.

Today `Inicia` in this test class clears the folder with `AmbienteTeste.PastaVazia`, takes `Formularios.MDIParent1`, and uses `Tela.Responde` to show it. It spins `Application.DoEvents` until a `logado` flag is set or 30 seconds pass. The responder types "admin"/"admin" into `LoginUsuario`/`SenhaUsuario` and clicks `OK`. The same block is repeated almost word for word in the other test classes, with AdminTests also differing in the user and password, in taking the window from `Global.Comanda.My.MyProject.Forms.MDIParent1`, and in typing through its own `Entra` helper. The private `Sql` here is a Sub that closes the connection without a `Try`/`Finally`, so a failing statement leaves it open. `Valor` takes no parameters, while the CadastrosA copy forwards them and returns the row count from `Sql`.

I will have `Inicia` call `AmbienteTeste.Entra()`, which returns the logged-in `MDIParent1`. It defaults to admin/admin and takes a user and password so AdminTests can share it. I am not adding a per-class helper, because the drift between copies is the problem. The shared version must keep the bounded wait and the assertion that login really happened. Otherwise a dialog that never appears would hang or pass silently. The events also still need pumping afterwards, before the menu-state assert runs.

I drop the private `Sql` and `Valor` here. The calls to them stay, so one shared version has to cover every caller: it returns the integer from `ExecutaSQL`, accepts parameters in both helpers, and closes in a `Finally`. Where it lives and how it is imported still needs a look, to check it resolves without qualification in each class. The existing key-handling tests, run unchanged, should pin this down: login succeeds, the order-pad menu item starts disabled, and the seeded rows are readable.